Comments across the API code carry references to the internal tracker: "CSMB-" and "AP-" keys, "Bug" and "Issue" numbers, "artf" identifiers. They mean nothing to anyone outside that system, they date the code, and they clutter explanations that already stand without them. We want every such tracker reference taken out of the comments. The explanation each comment gives should stay and read naturally once the ID is gone. Nothing about runtime behaviour, messages or warnings should change. This is a readability cleanup ahead of wider sharing of the source.

In this file the tracker keys sit in several places. One is the Run-request note near the isDHVerb check. Another is the XML summary of BlockedAccountUnassignedCostType. There are also a pair of standalone marker lines, "CSMB-3518" and "AP-9131", just before that method's `return true`. The rest are scattered through the job-cost budget-checking loop: the null-budget warning, the "(#)" separator note, the same-cost-data dedupe, the P/J phase support note, and the summary of GetJobCostCostLines. In each case the tracker key is a prefix or a whole line. The prose after it already explains the behaviour.

The fix is purely textual. For comments that mix a key with explanation, I strip the key and its trailing dash or colon and keep the sentence. Lines that are nothing but a key, like the two markers before the blocked-account return, carry no information, so I delete them outright. The surrounding comment block still explains why the method returns true and the result is treated as a warning.

One comment needs a small rewording rather than a strip. The budget-loop note says the empty-budget check "will overcome the solution to issue CSMB-6713". Dropping just the key leaves a dangling "the solution to issue". I'll phrase it as "the earlier solution" so it still makes sense that this replaced a prior approach. I considered deleting historical sentences like that entirely. I'd rather keep the reasoning, because it tells a future reader why BudgetCheckExists and BldgTlc aren't used here.

Edge cases are about not touching anything that isn't a comment. The "(#)" string and the warning message text built with it stay byte-for-byte the same. So does the MiddleMan.GetField calls' table and field names. The note about "\(#\)" mentions a regex-like pattern, and I keep that text intact apart from its key. I also need to make sure no key appears inside a user-facing string in this file, where removing it would change output. I don't expect any, but I'll search for "CSMB", "AP-" and "Bug " across string literals before finishing.

The same sweep applies to sibling files in the API. That covers the vendor-payment code with its "Bug 14292", "Bug 16203" and "Bug 17669" notes, the inventory line validation "Issue 3822", and the "artf200572" note in mbAPIRequestHandler. They get identical treatment: key stripped, explanation kept, code untouched. A project-wide grep for those prefixes afterward tells me whether anything was missed.

No behaviour changes, so there's no new test to write. The existing suite should pass unchanged, and the build confirms no comment edit accidentally broke an XML doc tag or swallowed code. A reasonable check is that the compiled output's behaviour is unaffected. A reviewer diffing with whitespace and comments ignored should see nothing.